When the app runs under a locale that uses a comma as the decimal separator, colour component values written with a dot, such as "0.5", fail to parse. The colour is then rejected or misread. These values should parse the same way on every machine, whatever the system culture.

Both colour-parsing paths read each component with Next() and call double.TryParse(w, out ...) with no culture argument. That overload uses the current thread culture. On a German or French system, for example, "0.5" either fails or is read as something other than a half. When the parse fails or the result falls outside the 0 to 1 range, the method returns false, so valid input is refused. The values are written with a dot, so parsing them with CultureInfo.InvariantCulture and NumberStyles.Float is the direct fix. Setting the thread culture globally would be broader and could disturb formatting that is meant for display. The bounds checks and the aFirst reordering into Dc stay as they are.

Other TryParse or Parse calls, and the matching ToString calls that write these values, probably need the same treatment so that round-trips stay consistent. I still need to check them. A test should switch the thread culture to a comma-decimal culture, parse a colour such as "0.25" for each component, and confirm that it succeeds with the correct values.